The completed-workout page has no way to receive the view model for the workout that just ended, so it can't show that workout's time, calories and survey. It also carries its own layout-loading method. It should be built with its view model bound, like our other pages.

Today the page's only member is a private InitializeComponent. It is marked with MemberNotNull(Root) and a GeneratedCode attribute, and it calls LoadFromXaml. That is the member the XAML source generator produces for a partial page, so keeping a hand-written copy probably clashes with the generated one. Nothing in the page lets a caller hand it a CompletedWorkoutViewModel. That view model is per-run: it is built from a routine id, a title and minutes. So pulling it from the DependencyContainer, the way SaveWorkoutPopup resolves its native UI service, doesn't fit.

I'll drop the hand-written loader and add a constructor that takes the view model, calls InitializeComponent and only then sets BindingContext. This mirrors InformationalLibraryDetailPage, WorkoutsFilterPage and FullscreenWorkoutPage. I still need to check that the generated InitializeComponent keeps the Root non-null promise the doc comment states, and update the callers that open this page to pass a view model. A test should check two things: constructing the page with a view model leaves that exact instance as BindingContext, and Root is non-null after construction.